The MPA221 ignores power-limit profile replies, so the limit table cannot be read from the unit. It also still routes the extended-status reply as unit data, although its supply status now comes from the power-supply source reply. Received power-limit data should be stored and reported.

Today the receive switch sends APPVER, STATUS_EXT, PWR_SUPPLY, CONFIG, TEMP, CURRENT, DISPLAY, LOCK and a few others through SetUnitData. When that returns true it raises OnDataChanged with the command and sub-command. PWR_LIMIT is not in that list, so a name or data record for a profile never reaches SetUnitData. It probably just drops out of the switch. STATUS_EXT is going away: its branch in SetUnitData and SendCmd_ReadStatusEx are being removed, and PRI comes from the PWR_SUPPLY_SRC reply. Leaving STATUS_EXT in the list would route a message that is no longer handled, so I take it out and add PWR_LIMIT beside the other unit-data commands. I reuse the existing path, with the false-return break and OnDataChanged, rather than writing a separate branch.

The MPA221 panel listener that filtered STATUS_EXT now has to filter PWR_SUPPLY instead. A test should feed a PWR_LIMIT_NAME reply, then data record 1 before record 0. It should check that one profile named "EU" exists with two values: record 1 at 606000000 Hz and power 250, and record 0 still at power 0.